A controller's table column can only become a plain data field or an entity field, chosen by its value type. Configurators need to pick a specific field class, such as a compound field, a table-row field or a calculated field, and set that class's own configurable properties (format, total, reference book). Today these columns cannot be described in configuration at all.

Today CreateDataField branches only on configField.IsEntity. If it is set, it builds a DataFieldEntity from the configured entity. Otherwise the field type follows from the value type. It then copies the common settings: Visible, AllowDismiss and DefinitionType set to Field. The config item now carries an extended field type and a set of properties, with FieldType and FieldProperties wired through the extended-type hooks. So the factory has to honour them. First I ask for configField.GetExtendedConfigurableType(). When it returns a type assignable to DataField, I create it with Activator.CreateInstance. That branch comes before the entity check, so an explicit class wins over IsEntity.

The common settings still get applied after that. At the end I apply GetExtendedConfigProperties() to the field, and only when a type was set. Applying them earlier would let the generic assignments overwrite them. There is an edge case where the type is set but is not a DataField. It falls back to the old path, yet its properties would still be applied, which needs a look. The chosen class also needs a parameterless constructor. Tests should check that a chosen class is created, that its properties land on it, and that columns without a type behave as before.